Counter group readings are saved with their read time written as text in a "yyyy/MM/dd HH:mm:ss" pattern. The comments say this keeps the stored text independent of culture, but it does not. The text still depends on the host's current culture: its date and time separators, and possibly its calendar. On a machine set to a non-slash locale, Save, Insert and Update can send the database a date it misreads, rejects, or sorts wrongly. The stored read time should always follow the same fixed form, whatever regional settings the host runs under.

Three places in this data access class build SQL text with the reading time. Save formats the header insert into CountersGroupsReadings with string.Format. Insert builds the same statement with a StringBuilder and then reads @@Identity. Update rewrites DateTimeRead and PrinterDeviceID for one CounterGroupReadingID. All three call DateTimeRead.ToString("yyyy/MM/dd HH:mm:ss") with no format provider, so the current thread culture applies. In a custom format string, "/" is the culture's date separator and ":" is its time separator. Under a culture with other separators the literal changes, for example to dots. The year and month are also computed in the culture's calendar. The comments here about a fixed, culture-independent format, and about updated times sorting the same as inserted ones, only hold when the host culture happens to match.

The smallest fix that makes those comments true is to pass CultureInfo.InvariantCulture to each ToString call. The invariant culture always gives "/" and ":" and a Gregorian year, so the text matches the documented example, such as "2024/03/05 14:07:09". The code also suggests a larger fix: these statements are built by concatenation, and parameterized commands would let the provider pass a real DateTime. That would change how DataBaseHelper is called throughout this class and its siblings. I'd rather keep this change to the formatting problem alone. Escaping the separators in the pattern would also work, but that leaves the calendar issue open and is harder to read.

Edge cases: fractions of a second are still dropped, exactly as before. PrinterDeviceID stays quoted in Save and unquoted in Insert, which the comment says stores the same integer, and I leave that alone. Rows already written under an unusual culture stay as they are. The SELECT @@Identity step and the order of the header insert before any counter inserts do not change. I don't know how the database parses a slash-separated literal, so that still needs a look.

The same pattern appears in the other data access classes. These are the supplies reading insert, the LastSupplyRead and LastCounterRead updates on PrintersDevices, and the event DateRaised and DateSolved strings. They should get the same invariant provider so that every stored or returned date follows one form. A test should set CurrentCulture to a culture whose date or time separator is not "/" or ":". It should then check that the command text from Save, Insert and Update contains the date with slashes and colons, exactly as the invariant culture would format it.